The incremental ETL export for ICMS state/federation units returns the same entity twice when a key is logged under more than one ETL type in the replication repository. Each changed key should count once toward the page size and appear once in the export, no matter how many ETL types it was logged with.

Right now the repository subquery groups LJ_ETL_REPOSITORIO rows by FILTRO, ID_ETL_TIPO and TABELA, then takes paginacaoTake groups and joins to the entity on FiltroRep and TabelaRep only. ID_ETL_TIPO is never used by the join. So a key logged under two type values produces two groups, uses two slots of the page, and the join returns the entity twice. The comment next to the grouping even says this outright. I drop ID_ETL_TIPO from both the grouping key and the projection. Each distinct (FILTRO, TABELA) pair then gives exactly one entry, and Take limits distinct keys.

I would rather fix the grouping than add a Distinct after the join. With the grouping fixed, the duplicates never eat into the page. The same grouping pattern sits in many other ETL business objects, such as the UF, CFOP and carriers exports, so they need the same change. The comments also change, because they describe the grouping key.

A test should log one key under two ETL types and check two things: the entity is returned once, and it takes only one slot of the page.